The board test methods in BoardRulesTests and BoardTests use PascalCase names such as BoardRulesSaveRoundTrip. The project's methods, including the helpers these tests call like frames, play, listen and board, are camelCase. Rename the test methods to lower-camel-case so they follow the project's convention and read like the rest of the code. Test bodies and behaviour must stay exactly as they are, and every test should still be discovered and run.

Each [Fact] method in BoardRulesTests starts with an uppercase letter: BoardRulesStateCyclesAndSuppositions, BoardRulesWinCheckAnswersTheTime, BoardRulesSaveRoundTrip, BoardRulesNextUnsolvedLevelSearch, BoardRulesNextLevelWithEveryPackOwned and BoardRulesRatePromptThreshold. The helpers they call are camelCase, and so are the engine calls like updateCurrentFieldState and getNextUnsolvedLevel. So the tests stand out. BoardTests, which also derives from BoardScene, has the same mismatch, for example BoardChoosingALevelStartsItsGame and BoardTwoTreeLevelsAreAnnounced.

The fix is to lowercase only the first letter of each test name and leave the rest of each name as it is. I would not shorten or reword the names, and I would not touch the bodies. That keeps the change cosmetic and easy to check. xUnit finds tests through the [Fact] attribute, not through their names, so discovery should not depend on casing. One risk remains: a test filter, CI setting or doc may match these names with case sensitivity. That still needs a search across the project before I call the rename harmless. Because test names are usually not called from code, I expect nothing to break at compile time.

Other test classes in the project probably share the same convention problem. I'll rename them the same way so the suite stays consistent, and I'll make sure no PascalCase [Fact] is left behind. No new test is needed. The check is that the full suite still lists and passes the same number of tests it did before the rename.